The product still carries its old internal name in code. Namespaces read DorneRix.Akin and the core object type is InfoObjectAkin, while the product is now called Ralvotro. The WCF shared contracts, including the object-cloning helpers, should use the DorneRix.Ralvotro naming, consistent with the rest of the solution, so that the codebase, and anything generated from it, matches the current product name.

This file lives in DorneRix.Akin.WCFSharedContracts and imports DorneRix.Akin.CommonTypes. Its static cloning helpers, CopyInfoObject and CopyTopic, take and return InfoObjectAkin. CopyTopic returns null for a null argument and hands Items off to CopyItem. Otherwise it builds a new InfoObjectAkin from the source's id, current value, description, keywords and context path, with InfoObjectTypes.Topic. The rename is solution-wide: DataManager and SearchIndexManager are moving to DorneRix.Ralvotro namespaces and InfoObjectRalvotro. This file has to follow in the same step, or its namespace and types no longer resolve against the renamed CommonTypes.

I keep it a pure rename here. I change the namespace, the using directive and every InfoObjectAkin reference in signatures and the constructor call. Method names, parameters and the null and Item branches stay exactly as they are. I won't leave a type alias for the old name, because the callers are being updated anyway. Some identifiers may still carry the old name, GlobalsAkin for one, and those need a separate look. Serialized WCF contracts may depend on namespace-derived data contract names, so whether any clients exchange these types over the wire is worth checking. A test should confirm that the solution builds and that CopyTopic still returns null for null input and copies the topic's fields.